TaskScheduler no longer matches the rest of the task code. PostAction still sends its action to the message box task as message 10100, but posted actions should go to the common UI task. GetTask's lambda parameter shadows the outer `task` variable, and GotoQuestTask spells out a namespace path it does not need. Until this is fixed, the scheduler does not fit the current task setup.

Right now PostAction calls PostMessage with TaskType.MessageBox and id 10100. The comment says the action arrives at the end of the next LateUpdate. Posted actions now belong to the common UI task, so I point PostAction at TaskType.CommonUI and keep the id and timing. I change the comment to match. I still need to check that the common UI task handles message 10100 by invoking the action. If it does not, posted actions will be silently dropped. A test should post an action and confirm it runs after the next LateUpdate.

In GetTask, the lambda parameter is named `task`, the same as the local it assigns. C# rejects this in older language versions and it reads badly in any version. Renaming the parameter to `info` changes no behaviour. The lookup is still the first match or null. GotoQuestTask sits inside namespace LANRIVEX.Task, so LoadTaskManager resolves without the full path. That change is only cosmetic. I leave LoadSetting's qualification as it is.